Some stores return a purchasable item without a formatted localized price string. When that happens, the unlocker scene's price label comes out blank or unusable, so the player sees no price for the chapter they are about to unlock. The scene should fall back to the item's numeric localized price so a price is always shown, and the menu tests should cover this case.

The unlocker scene fills `scene.Price.text` from the product's `localizedPriceString`, which probably leaves the label empty or null whenever that string is missing. The `UnlockableObjectController` offer seems to handle the missing-string case already: for chapter2, which has no price string, it shows "1.99 USD", probably built from `priceInLocalCurrency` and `isoCurrencySymbol`. The scene controller needs its own fallback. I want it to show the item's numeric `localizedPrice` through its default `ToString()` rather than copying the offer's currency-suffixed format, because the scene's label stands in for the store's own localized text. If `localizedPrice` does not yet exist on `PurchasableItem` or in the test double, I add it there.

In the tests, the `Product` helper also needs to set `localizedPrice = 1.99m` so the fallback has a value. `UnlockerSceneLoadsTheHeldLevelOnlyForItsOwnProduct` should initialise chapter1 with a null price string as well. The test then expects `1.99m.ToString()` instead of "$1.99", which formats with the current culture rather than being independent of it. The existing assertions on the description and on the offer's "1.99 USD" stay as they are, so I can confirm the offer's separate formatting still works.